Network message handlers identify message types in several inconsistent ways: per-class MsgId constants, casts from assorted enums such as GameMessageType, MessageId and GcOpCode, and differently named members. Every switch and comparison should use one shared set of message type names, so that dispatch is uniform and easier to maintain.

In SpecialActivity and VipManager, the switch on data.Type matches per-class constants: GcUpdateSpecialActivity1.MsgId, GcCannotUpdateSpecialActivity1.MsgId, GcClaimSpecialActivity1Result.MsgId and GcVipInfo.MsgId. Elsewhere the code uses casts from other enums or camel-cased MessageType members. I'm moving all of it onto the single MessageType set with upper-snake names. Each case now maps to MessageType.GC_UPDATE_SPECIAL_ACTIVITY1, GC_REMOVE_SPECIAL_ACTIVITY1, GC_CLAIM_SPECIAL_ACTIVITY1_RESULT and GC_VIP_INFO. I keep the handler bodies as they are, including the `as` casts and setting _avalible to false.

The delicate case is the "cannot update" message. Its MessageType name is GC_REMOVE_SPECIAL_ACTIVITY1, so I need to check that this value is the same id that GcCannotUpdateSpecialActivity1.MsgId held and that the message factory still produces that class for it. The title result case, now GC_SET_CURRENT_TITLE_RESULT, needs the same check. I also need to confirm the new values are constants usable in a switch and that their type matches Type without a cast. A test should feed each message type through these handlers and assert that the right fill or flag logic runs.